When the app is opened from a shared web link (https://host/?action=key&name=value...), its page reopens it in the app's own scheme as superspell://host/key?... The device simulation does not reproduce this faithfully. A value containing '#' is cut short, and values are not escaped the way the page escapes them. Converted links should carry every value whole and escaped, so device tests see what a real device receives.

Today OpenUrl parses the link with Uri.TryCreate and checks that uri.Query starts with "?action=". It takes everything up to the first '&' as the key and passes the rest of the query through as it is. Uri treats an unescaped '#' as the start of the fragment, so uri.Query stops there and any value holding a '#' loses its tail. The page doesn't behave that way: it reads its whole address and escapes each value before building the app link. The simulation should follow the page, not Uri's split.

So I'll stop using Uri.Query. Instead I find "/?action=" in the raw string and split what follows on '&'. The first part is the key. Each later part is split at its first '=', and its value is unescaped with Uri.UnescapeDataString and re-escaped with Uri.EscapeDataString. That way a value already percent-encoded isn't encoded twice, and a raw '#' becomes %23. A part with no '=' becomes "name=" with an empty value. The host still comes from a Uri built on the text before the action marker. The check becomes narrower: the link must start with "http" and have "/?action=" after position 0, so a path before the query matches only if it ends in '/'. I'll log the converted link to make test output easier to follow. A test should pin down that a value containing '#' arrives whole and escaped.